Calling UpdateBendScheduleData with only a ScheduleDataId and a DeliveryDate fails today, because the production quantity is treated as required. Callers that only want to move a delivery date have to resend the quantity. Omitting ProductionQuantity should change the delivery date and leave the quantity untouched.

Right now the function parses the production quantity with int.Parse before updating the SDD schedule. When the key is missing, productionQuantity is null and the parse throws. Even past that point, @ProductionQuantity would go into htParam as null for UpdateQuantityAndDeliveryDate. So a date-only update either fails or risks blanking the quantity. I'll make the parsed value an int? and add @ProductionQuantity and @DeliveryDate to htParam only when they are supplied. UpdateQuantityAndDeliveryDate probably builds its SET clause from the keys present, but it still needs a look to confirm it copes with an absent key.

On the SDD side, Update in the bend schedule class and its internal wrapper in the common controller take an int?. The UPDATE uses COALESCE(@ProductQuantity, ProductQuantity), so a null keeps the stored value. That saves reading the row first just to write the same quantity back. The delivery date handling there stays as it is. Tests should send only DeliveryDate, then check that the quantity is unchanged (7 in the plain case, 9 in the SDD case) and the new date is stored.